The report group manager still seeds its option dialogs from the old date-from and sort-order choices. The maintenance options fall back to "date reported" and "descending". All three board packet sections fall back to "reported or violation date". These no longer match the shared date-from and sort choices the reports now read. The maintenance report, for example, treats only the created-date choice as its start-date flag. A report group with nothing saved should open with created date as its date-from choice and descending sort. That way, what the dialog shows is what the report runs with.

When a maintenance report entry in a group is edited, this form reads each saved parameter through FindReportParam and passes the dialog a fallback for anything never saved. The fallback for DateFromOption is DateFromOptions.DateReported, and the fallback for SortOrder is DateSortOption.Descending. The board packet case has its own three parameters: BoardPacketMaintenanceDateFromOption, BoardPacketViolationDateFromOption and BoardPacketArchitecturalDateFromOption. Each of these falls back to DateFromOptions.ReportedOrViolationDate. The comment above them says the same thing.

The shared ViewerSettings choices have been pulled together into a smaller common set. On the date-from side this is CreatedDate and LastStatusDate. On the sort side it is Asc and Desc. The reports now compare against those members. MaintenanceReport sends its DateFromOption flag only when the value equals DateFromOptions.CreatedDate. ArchitecturalReport does the same for its parameter and sends @Sort only for DateSortOption.Desc. The old member names here probably no longer exist. Even if they do, a fallback that is not one of the members the report checks would never set the flag the dialog implies. So the fallback has to be a member the reports actually recognise.

For the maintenance dialog, I am mapping "date reported" to CreatedDate, because that is the start-date notion the maintenance report flags on. "Descending" becomes Desc, which keeps the same intent under the new name. For the board packet, "reported or violation date" also maps to CreatedDate for all three sections. I am updating the comment so it names CreatedDate as the shared fallback. I considered giving the violation section of the board packet LastStatusDate instead, since the standalone violation options now default to that. But the board packet has always used a single fallback across its three sections. Splitting it would be a behaviour change beyond renaming, so I am keeping one value for all three.

FindReportParam only uses the fallback when nothing is saved, so groups with stored values are unaffected by the default itself. Stored values go through CInt, though, so an integer saved under the old choices is read back as whatever member now has that number. Whether previously saved integers still line up with the intended meaning needs a look. If they do not, the fix belongs in a data migration, not in this form. The maintenance report appends the sort order as the enum's numeric value into EXEC MaintenanceReport, so the numeric value of Desc matters to the stored procedure. That probably also needs checking against what the procedure expects.

The other edit paths in this same partial class move together with this. The violation options fall back to LastStatusDate and Asc, and the architectural options to CreatedDate and Asc, with their comments updated. The report classes are updated too, including the DateOptions.Since rename in the maintenance date label. Anything else that still refers to the retired names will fail to build, which makes any leftovers easy to find.

A test should open the maintenance options for a report with no saved params and check two things: DateFromOption equals CreatedDate and SortOrder equals Desc. It should do the same for the board packet and confirm all three date-from options come back as CreatedDate. A second case should save explicit non-default values and confirm they are read back unchanged, so the fallback is only applied when nothing is stored. It is also worth checking end to end that a maintenance group left at defaults produces the CreatedDate flag in the generated EXEC string.